The photo viewer page is hard to read because its locals and parameters have meaningless names. The clone built for each photo is `tmp`, the selected pivot item is `m`, and the save callbacks take a stream and an error both called `obj`. The toast helper's optional tap callback is named `eventArgs` even though it is an event handler, and the success toast's lambda uses `a, b`. Please rename these so each name says what it holds, without changing any behaviour. The same kind of naming cleanup is happening across the other views and view models.

This page copies each entry from `list` into `ViewData`. Each copy is named with its position, like "3/12", and its image URL template is filled with 4 or 14, depending on `AppConfig.LoadSmallPicture` and `AppConfig.IsWiFiNetwork()`. The local holding that copy is `tmp`. Further down, the pivot selection handler casts `pivotList.SelectedItem` to `PhotoList` into `m` and reads `ImageIndex` from it. The save path has `SaveFailedPrompt(WebError obj)` and `SaveImageToLibrary(Stream obj)`, and the second one hands `obj` to `library.SavePicture`. `ShowSavePrompt` takes an optional `EventHandler<GestureEventArgs>` called `eventArgs` and attaches it to `_prompt.Tap`. The success toast passes a lambda whose parameters are `a, b`.

None of this is broken. The names simply mislead or say nothing. `eventArgs` is the worst: a reader expects event data, but the value is a handler that gets subscribed. With `obj` used for both a stream and an error, the two callbacks are harder to tell apart. So the work is purely renaming. The clone becomes `photo`, the pivot item becomes `selectedPhoto`, the stream becomes `imageStream`, the error becomes `error`, the handler becomes `tapHandler`, and the lambda parameters become the usual `sender, e`.

I am keeping it to renames rather than also tidying the logic. The two branches that differ only by 4 versus 14 could be folded together. The odd line-wrapped `string.Format` calls could be cleaned up too. Mixing that in would make the change harder to review as behaviour-neutral, so the structure and the comments stay as they are. The same reasoning applies to the other files in this pass. There the list locals become `list`, `tempList` becomes `albums`, `picker` becomes `pickerData`, and the misspelled `RefreshPromationList`/`NextPromationList` become `RefreshPromotionList`/`NextPromotionList`, with the comment that mentions that method updated as well.

Things to check: `ShowSavePrompt` has an optional parameter. Any caller that passes it by name would break when it is renamed, so I need to search for named-argument uses of `eventArgs`. The positional call from the success path is fine. `SaveFailedPrompt` and `SaveImageToLibrary` are probably passed as method groups to the web request callbacks, so renaming their parameters does not affect those call sites. Inside the lambda, `sender` and `e` must not shadow any enclosing local. The lambda sits inside `SaveImageToLibrary`, whose parameter is now `imageStream`, so there is no clash, though I will confirm that nothing else named `sender` or `e` is in scope there. The promotion method renames are private, but XAML or reflection could still refer to them by string, so that is worth a quick search.

Since behaviour is unchanged, a test only needs to confirm the page still works as before. Cloned photos should keep their "i/N" names and their 4-or-14 URL substitution. Selecting a pivot item should still set `PhotoIndex` from `ImageIndex`. A successful save should show the toast, and tapping it should open the photo chooser. A failed save should show the failure message. A build that passes with no new warnings is the main check.